When an FTP connection goes through an HTTP proxy and the proxy refuses the tunnel, for example answering 502 because nothing listens on the target port, callers need a clear failure. The proxy's HTTP status must be recoverable from the exception, and the client must not be left looking connected.

The existing test in this file only covers the happy path, where the client connects through the proxy and transfers data. Nothing pins down what happens when the proxy itself rejects the connection. I want a test that points the client's Proxy at an HttpProxyClient on the test server's ProxyPort and connects to port 1. Since nothing is listening there, the proxy should answer 502. The test then checks what comes out of Connect.

I don't want to tie the test to a single exception type or a fixed wrapping depth. So I use Assert.ThrowsAny for FtpException and then walk the InnerException chain until I reach an HttpReplyException. Its Reply.ReplyCode should be 502, which proves the proxy's status reached the caller. If the chain never contains one, the cast of null succeeds but reading Reply from the null reference throws, and that is acceptable as a failure. Finally, client.Connected must be false, so that a refused tunnel doesn't leave the client thinking it is connected.